The bug-report submitter wires its success and error handlers under the names ElementById_OnComplete and ElementById_OnError. Those names read as if they belonged to an element lookup, which misleads anyone tracing where a bug report ends up. Its log calls also wrap fixed strings in string.Format for no reason. Readable names matter here because this code is maintained often. Behaviour must not change.

Right now the method that sends the report calls ApiExtension.SubmitBug and subscribes ElementById_OnComplete and ElementById_OnError to the client. The completion handler logs a debug line and queues a SystemNotificationEvent with BugreportSent. The error handler casts the sender to IWebClient, logs client.Error, and, going by its comment, raises the same BugreportSent code so the user sees one notice either way. The handler names were probably copied from an element-fetching call. I'll rename them SubmitBug_OnComplete and SubmitBug_OnError so they match the API call they listen to, and update both subscriptions to match. Both handlers are private, so nothing outside the class should reference them, though I'll still search the project to confirm.

string.Format with no arguments and no placeholders just returns its input. Passing the literals straight to Log.Debug and Log.Error gives identical output, and the log text stays exactly as it is, including its existing spelling. This sits alongside the other renames of terse names (fmt to converter, mod to modified). No test needs to change. A check that both success and error still queue BugreportSent would pin down that the behaviour is unchanged.